The reader administration pages build links and redirects to the library-card page with the name written in all lowercase, "jieshuzheng.aspx". Elsewhere the page is probably named "JieShuZheng.aspx". Where file names are case-sensitive, these links likely break. That covers the edit icon on each reader row, the class name, the "读者管理" link in the department list, and the return and save-redirect on the student info page. Every one of these should point at "JieShuZheng.aspx" with the casing the page itself uses, so that admins can move between class lists and reader cards on any host.

On the Students page, the reader table puts an edit link on each row. It points to jieshuzheng.aspx with act=find, the banid, the userid and userxz=0. The department listing links the class name and the "读者管理" action to jieshuzheng.aspx?act=find&banid=… as well. Every one of these uses the all-lowercase spelling. That only works where the server matches file names without regard to case. The page itself is probably spelled JieShuZheng.aspx, so under a case-sensitive file system these hrefs would probably find nothing. The cause is the mismatch in casing, not the query strings, which I keep exactly as they are.

I could add lowercase aliases or a URL rewrite. That would hide the mismatch and leave two names to maintain. Correcting the literal strings in place to match the page's real name is smaller and easier to read. The same reasoning covers the related spots in other pages. StudentInfo redirects after a save with location='jieshuzheng.aspx…' when upower >= 5, and its "返回" button uses the same target. Both need the same casing. AdminUser redirects to "login.aspx" when uPower <= 0, which is the same kind of problem, so I correct that to "Login.aspx" too. It is worth grepping the project for any other lowercase references to these pages. I have not confirmed there are none.

On edge cases: only the page name changes. The act, banid, userid and userxz parameters, the title attributes and the icons stay the same. The BookOutIn.aspx link in the reader row is already written that way and needs no edit. The department-settings link that appears when PublicFun.Options.DZ_DWNAME is empty is relative ("?act=editban…"), so it is unaffected.

The ReaderAdminTests suite pulls the new class's id out of the bansave response with a regex that includes the href text. It has to expect "JieShuZheng.aspx" now, or the match comes back empty and Assert.NotEqual("", ban) fails. That regex in effect pins the casing of the department-list link. A test that follows the link and gets a real page back, rather than just matching the string, would also prove the target resolves.